The case-insensitive observer-name lookup in clsDataMaintenance still refers to the old eDBMS member names PostGIS and SQLite. The DBMS enumeration now uses e-prefixed names, so this branch has to move over to them. That keeps the PostgreSQL and SQLite handling working and the code compiling alongside the other renamed call sites.

The Select Case on DataBase.DBMS chooses how tblBeobachter is matched by name. For PostGIS and SQLite it compares UPPER(Beobachter) with UPPER of the quoted name, doubling single quotes, so names that differ only in letter case still match. The enumeration's members have been renamed to an e-prefixed scheme: ePostGreSQL, eSQLite, eOracle, eAccess, eSQLServer, eMySQL. Other classes are already being switched over, so the old PostGIS and SQLite names here probably no longer resolve.

I map PostGIS to ePostGreSQL because the new enum seems to have no separate PostGIS member, and the other call sites use ePostGreSQL for PostgreSQL. SQLite maps to eSQLite. The SQL text and the quote doubling stay the same. The comment still says PostGIS, which fits since PostGIS runs on PostgreSQL. A test should check that a PostgreSQL or SQLite database still gets the case-insensitive branch, and that an observer name with an apostrophe still matches.